The level select screen is full of bare numbers whose meaning lives only in comments. The 999 flip count for levels with no data appears in several places, including other screens that unlock the next level. The check for the smaller World 2 title compares against 2. The present-icon column test uses `% 5 == 4`. The intro skip finger uses 0.75 seconds. If any of these values changes in one place, the others quietly drift apart. These literals should be replaced with the project's shared named values, and on-screen behaviour must stay exactly the same.

The level select code builds placeholder `LevelSaveData` records in two places. One is a throwaway record that feeds the badge flags. The other is written to the save slot when a level is newly unlocked. Both pass 999 as the flip count, and the comment near the save says the 999 "matches the placeholder used for levels with no data". That matching rests only on the comment, and the next-level handlers in at least two other screens repeat the same 999. I want a single name for the "no flips recorded" sentinel, and it belongs with the profile save data. Then every writer uses it, and any reader that tests for "no data" can compare against the same symbol. Whatever reads the flip count to decide whether a best score exists probably compares against 999 as well. I still need to look at that, because converting the writers but not the readers would be worse than leaving both alone.

The world title font tweak tests `worldSelected == 2`. I'll compare against the `World_02` member of `FlipperLevelManager.LevelTheme`, cast to int, so the meaning is visible where the test sits. The world-select paging elsewhere gets the same treatment: its limit of 4 becomes `LevelTheme.WorldCount`. This only keeps behaviour if `World_02` really has the underlying value 2 and `WorldCount` equals 4. So the enum's ordering has to be checked and not assumed.

The animation loop treats the last column specially, because that is where the present icon sits. It does this with `LevelIndex%5 != 4` and `LevelIndex%5 == 4`. I'll express both as `% NUM_COLUMNS` compared against `NUM_COLUMNS-1`. That ties the present column to the grid layout, so the special column follows the layout if the column count ever changes. The edge case is the value itself: `NUM_COLUMNS` has to be 5, or presents will shake on the wrong buttons and the early `continue` will skip the wrong unlocked buttons. The two conditions are complementary, so both must use the same expression.

The intro skip finger is created with a hard-coded 0.75 seconds. The cutscene code is the natural owner of that timing, so I'll use `FlipperCutscene.CUTSCENE_SKIP_TIME` there. The intro skip and the cutscene skip then stay in step, provided that constant is also 0.75. Changes of the same kind belong in other files. These are the 999 in the two next-level unlock paths, the world limit in the world selector, and the item sets resource path. The path now comes from `CharacterCustomisation.ITEM_SETS_DATA_FILE_LOCATION`, and that value has to equal the old string "CharacterCustomisation/ItemSets" so `Resources.Load` still finds the file.

None of this should change observable behaviour, so a test should pin down the values themselves. It should check that the no-flips sentinel equals 999, that `World_02` maps to 2, and that `WorldCount` is 4. It should also check that the column count is 5, the skip time is 0.75, and the item sets path is unchanged. A behaviour test should also confirm three things. A newly unlocked level is saved with the sentinel flip count. Only last-column buttons get the present shake. The World 2 title still uses the smaller font.